The vector plane components, and probably the field components too, still use the old rank and requirement values, `Rank.Secondary` and `Requirement.Required`. The host API has moved on, so these components no longer line up with it. They should use the current `Rank` and `Requirement` naming and keep behaving as they do today.

VerticalPlane declares its Nomen with `Rank.Secondary`. Its single Line input is marked `Requirement.Required` and defaults to a segment from the origin to (2, 2, 0). The sibling plane components show the same pattern: PerpendicularPlane, WorldXZ, WorldYZ and the PlaneRotate variants. SimpleCurl2D in the fields namespace uses `Rank.Object`. So this is a sweep across the whole library to follow the renamed enum members. It is not a fix specific to VerticalPlane.

I map `Rank.Secondary` to `Rank.Normal`. I map `Requirement.Required` to `Requirement.MustExist`, which I take to be the equivalent of "Required". I leave the default value, the access mode and the descriptions alone. What needs a look is whether `Rank.Normal` really matches the old secondary placement in the menu. I also need to confirm that every remaining use of the old members is replaced, so the build compiles. A check should confirm the component still solves with its default line and still reports a missing input the way it did before.